Calls into EmailAddressUtility for validating, splitting and building email addresses need to match the utility's parameter style, which now takes its results by reference rather than as output-only parameters. Until every caller follows, the project does not build. Address parsing for senders and receivers, and building addresses, should keep working exactly as before.

Right now the callers of EmailAddressUtility.IsValidEmailAddress, SplitEmailAddress and BuildEmailAddress pass their result variables with out. The utility's signatures are probably changing to ref, and a call that uses out against a ref parameter will not compile, so every call site must switch. In this file the sender lookup passes senderAddress and senderName. The receivers loop passes addresses to SplitEmailAddress and sEmail/sName to IsValidEmailAddress. CreateEmailAddress passes sCook. The return values still drive the logic the same way: addrCount bounds the loop, a failed validation skips the receiver, and a failed build still throws MailMillException.

ref requires definite assignment before the call. sEmail, sName and sCook already start as String.Empty. I still need to check that senderAddress, senderName and addresses are initialized before their calls. The header-parsing file elsewhere declared sBase and sDecode without values, so it now initializes them to string.Empty. A test should pin down unchanged behavior: sender and receiver extraction from multi-address headers, and the exception for invalid addresses.